A world's level selection offers only its regular levels. Each world's extra levels cannot be reached from the level grid at all. The extra levels should appear after the regular ones, on the last page. They should stay locked until every level of the world is completed. Once they open, tapping one should start that extra level, so players who finish a world have more to play.

The grid-building code instantiates one button per level from the `button` template, calls `init(lvl)` on each and then hides the original. Nothing is made for `world.binding.extraLevels`. `WorldModel` is gaining `extraLevelsUnlocked` (true once `levelsCompleted` reaches `numberOfLevels`) and `pickExtraLevel`, which pushes onto `levelPicked` only while unlocked. So the grid just needs a button per extra level that is wired to those. I'll use a separate prefab, held in an optional serialized `ExtraLevelButtonPrefabOption`, instead of reusing `LevelButton`. Its lock state comes from the world-wide reactive value, not from a `LevelModel`, and worlds without the prefab set simply get no extra buttons. Each instance is created right after the level buttons and parented to `currentGrid`, which should be the last page. Like the level buttons, it is made before the first `refreshed`, so each wakes in time. Its subscriptions go to the grid's disposable tracker. Clicks call `pickExtraLevel`, so a tap while locked does nothing even if the button shows it.

Whatever subscribes to `levelPicked` must now handle the `Either`, and `PlayScreen` takes an `Either<ExtraLevelId, LevelId>` and the extra level's own scene. Tests should pin down that the extra button reads "locked" at 4 of 5 levels done. After the last level is won it should launch the hero's run.